The managed document wrapper declares a Modified event, but nothing ever raises it. When a user or macro changes a part, assembly or drawing, subscribers hear nothing, and that includes weak listeners registered through DocumentModifiedEventManager. Consumers that track unsaved changes cannot rely on the wrapper. Modified should fire whenever SolidWorks reports that the wrapped model changed, for all three document kinds. It should keep working after the wrapper is pointed at a different model, and it should stop once the wrapper is disposed.

Today the wrapper stores `_model`, builds an event wrapper through `CreateEventWrapper()` and calls `Attach()` on it. On a model swap it calls `Dettach()`, and on Dispose it also detaches, raising Disposing and Disposed around that. `OnSaving` raises Saving, but nothing anywhere raises Modified. SolidWorks exposes a `ModifyNotify` event on each concrete document interface: PartDoc, AssemblyDoc and DrawingDoc. It does not expose it on the common model interface, so the subscription has to be typed to whichever concrete interface the model implements.

I could push this into each per-type event wrapper that `CreateEventWrapper` produces. That would mean touching every implementation, though, and the event would still surface only on this class. Instead I'll add one private helper here. It type-tests `_model` against PartDoc, AssemblyDoc and DrawingDoc and adds or removes a handler pointing at a single method, `ModelModified`. That method raises Modified with `EventArgs.Empty` and returns 0, matching the integer-returning delegate SolidWorks expects. A model of any other type simply gets no subscription. The helper has to be called at exactly the points where the event wrapper is attached or detached. In the constructor it attaches. When switching models it detaches before `_model` is reassigned, because otherwise I'd unhook from the new model and leave the old one wired. It then attaches again after the new event wrapper is attached. On Dispose it detaches. The existing early return when the same model is passed again means no double subscription happens there.

The test should open a part and register weak listeners for opened, modified, saving and disposed. It should then set a custom property, save and close, and assert that the four managers fire in that order. It should also confirm that a briefly registered weak listener can still be garbage collected.